The hash bookkeeping for rows downloaded from the Brarovel server is broken. Computing row hashes aborts at once with an error, and even without that it writes into the IS hash dictionary, not the Brarovel one. Removing hashes by id also deletes the wrong entries. Download sync needs these hashes to be correct so it can detect and restore locally changed rows.

At present the actualize loop over DBBrarovelDataTable.Rows calls ErrorCodes.RaiseExeption(-50, "MD5 JINAK") on the first row, before any hash is computed. This looks like a leftover debug abort, and it means no hash is ever stored. Past that point the loop checks and fills DBISMD5 rather than DBBrarovelMD5, probably a copy-paste slip from the IS variant, so server hashes would end up mixed in with local ones. The duplicate-id message also wrongly says IS. In the remove routine the condition is inverted: it collects every key that is not in _RemoveIds, so it would drop everything except the ids the caller asked to remove.

I am removing the stray raise, pointing the loop at DBBrarovelMD5, fixing the message, and flipping the condition so only the listed ids go into lClearUp. A test should check that actualize fills DBBrarovelMD5 with every server id while DBISMD5 stays empty, and that removing ids 2 and 4 from 1 to 5 leaves exactly 1, 3 and 5. Duplicate ids should still raise -44.